A context opened for one tenant can currently read other tenants' rows. That includes the Tenants set itself and tenant-scoped sets such as Stores that have no explicit filter. A tenant context should see only its own tenant row and its own rows, so that tenant isolation is the default.

Today the model building in FoundationDbContext applies query filters only where one of the Configure blocks declares them. The Tenant entity and any entity with a TenantId property that no block covered are therefore unfiltered. A context created for one tenant can enumerate every tenant and every such row. I'll filter Tenant on Id == TenantId. I'd rather not hand-write a filter for each remaining entity, so after all the Configure calls I'll walk the model and give every entity type that has a TenantId property and no declared filter an expression-built lambda. It compares EF.Property<Guid>(value, "TenantId") to the context's TenantId. Running this last keeps the more specific filters the earlier blocks set.

Services that read Tenants.SingleAsync() now get their own row, and anything that truly spans tenants has to use IgnoreQueryFilters. Those call sites probably still need a look. The test should make two tenants with one store each. For the first tenant it should assert that Tenants.Single() is that tenant and Stores holds only its store. It should also check that IgnoreQueryFilters still sees both tenants.